Every server-backed test class repeats the same setup and teardown for a fresh game launch against its own in-process server. The copies have drifted apart, and some tests can start from different state than others. One shared fresh-launch setup for all of them is wanted, so the suites behave consistently.

MapTests, like its siblings, builds its own GameServer on port 0. Its constructor resets Engine, points PlayerPrefs at a temp file and clears it, sets GAME_SERVER_URL, registers Scenes, turns on Engine.paced and sets Load.isLoad. Its Dispose undoes this. The copies no longer match. MenuTests alone drains GetDataInterface.ReceiveIndex back to -1. LevelEndTests sets Load.isLoad twice and never sets Engine.paced. So the same fixture code quietly means different things in different classes.

I'll move all of it into one abstract base class. Its constructor will do the full reset, including the ReceiveIndex drain, so every class gets it. Dispose becomes virtual, and classes with extra cleanup (Shop, Battle, LevelEnd) override it and call base.Dispose first. The server field becomes protected so subclasses can still seed players. MapTests keeps only its own static resets: InItRankButton.isDing and the ZhuJieMian rank fields. Base constructors run first, so its setup still runs after the shared reset. The existing tests should keep passing. LevelEndTests now runs paced, which needs checking.